The line tool's calls to the canvas snap pass the chain's first point under a parameter name that no longer fits, since the canvas snap now names that argument after what it does. The line tool should build again and keep snapping exactly as it does today.

Today `LineTool` calls `C.Snap(e.Location, start: _start)` in two places: in `OnMouseDown` to place a point, and in the mouse-move handler to set the preview end `_cur`. The comment there asks for both to use the same snap call, so the drawn preview ends where a click would put the point. The snap method's parameter is being renamed to `orthoFrom`, which probably makes clear that the point is the reference for an orthogonal lock and not a general start. A named argument under the old name would no longer compile, so both call sites change together.

The value passed stays the same. When `_start` is null, before the first click, null still goes through as before. Other callers of `Snap` that use the old name still need a look. A test should check that the preview end and the clicked point still match with the ortho reference set.